The player tests reach past the Player when they exercise items. The inventory test opens and closes the panel by calling the InventoryManager directly. The door test calls Interact on the NeedItemInteractable itself. That means nobody checks that the player's own inventory and action inputs actually reach these systems. The inventory fixture is also built on a bare "Player" object, not a real Player, and each test wires up its own item interactor. I want these tests to go through the Player, the way a user would, and the setup to be shared rather than repeated.

Right now the first player test builds a Player with the Player(0, 1) helper. It then adds an ItemInteractor by hand, sets its interactableLayer to the item layer, and assigns it to the player's "itemInteractor" field. The inventory and door tests don't create a Player at all. They hand Inventory a plain Obj("Player", 0, 1), then drive the systems directly. The inventory test calls inventory.ToggleInventory(). The door test calls door.Interact() on a NeedItemInteractable that sits on the default layer. So Player.TryInventory and Player.TryAction are never exercised against a real inventory or a need-item door. A broken link between the player and these systems would go unnoticed.

The fix belongs in the scene helpers, not in each test. Player(x, y) should always come with an ItemInteractor on the item layer, wired into "itemInteractor". Then every test gets a player that can use things without repeating three lines. Inventory should take a Player instead of a GameObject, use its gameObject as the owner, and set the player's "inventoryManager". I considered keeping the GameObject parameter and adding the link in each test. That would repeat the same wiring and make it easy to forget. Tying the inventory to a player in the signature makes the dependency explicit.

With that in place, the inventory test creates player = Player(0, 1), passes it to Inventory, and toggles the panel twice via player.TryInventory(). The existing assertions stay: the panel shows "Gem" and "Shiny.", and it ends inactive. The door becomes a Trigger<NeedItemInteractable> on an Obj placed at (1, 1) on ItemLayer. That way the player's interactor can pick it up, and the test calls player.TryAction() instead of door.Interact(). The door needs a trigger collider on the right layer. Otherwise TryAction finds nothing, and the first assertion, opened equal to 0, would pass for the wrong reason. The second call, after AddItemById(0), must bring opened to 1 and empty the inventory. That is what really shows the player can reach the door.

The pattern of setting transform.position and then calling Run(0.02f) repeats many times, here and in the world tests. I'll add a Move(body, x, y = 1) helper that does both. The far-icon checks at x 6 and 10 become Move calls, and I'll convert the world tests the same way. Those conversions must keep the same positions, and any extra steps added to those tests need checking so they still pass.